The connection providers refer to the connections dataset through an alias, MsPLib, for cyteTra.Common.MyConnections, even though cyteTra.Common is already imported. The alias name is unclear and hides the real type. Readers should see the actual type name.

SingleDatabaseConnectionProvider reads Connections.xml into a typed dataset. It declares that dataset as MsPLib and iterates its rows as MsPLib.MyConnectionRow. MsPLib is only a using alias for cyteTra.Common.MyConnections. The file also has a plain using of cyteTra.Common, so the alias adds nothing. Its name does not say what it is, and anyone searching for MyConnections usages misses these spots. ServicesDatabaseConnectionProvider has the same alias and the same usages. I change both together so the alias does not survive in one place.

The fix is purely a naming change. I drop the alias and write MyConnections and MyConnections.MyConnectionRow directly. That resolves through the existing cyteTra.Common import. I keep the looping and the way rows are stored as they are. I should check that no other type named MyConnections is visible from this namespace, because that would make the unqualified name ambiguous. There is no behaviour to test beyond the project compiling.